Running OOPS after ERASE brings the erased objects back, but a following undo (U) does not erase them again, which is backwards. Undo after OOPS should take away the restored objects and redo should bring them back, so the undo history matches what OOPS did.

The OOPS command re-adds the erased objects and then pushes a LambdaUndo named "OOPS" built from a snapshot of them, `restored`. The two closures are swapped. The one passed as `redo` calls `ctx.Document.RemoveEntities(restored, true)`. The one passed as `undo` re-adds each instance with `AddEntity`. So pressing U after OOPS tries to add back objects that are already present instead of removing them. The comment above says the same wrong thing, so the mistake is in the labels and not in LambdaUndo's parameter order.

I'll swap the bodies so `undo` removes the restored instances and `redo` re-adds those same instances, then fix the comment to match. I keep the named arguments rather than relying on position. A test should run ERASE ALL, then OOPS, then U on a single line and check that no CadLine remains.